Device tests that start the app on a fresh data folder do not always see the same screens. On a first start the app sometimes asks about sending diagnostic data, and only one test class guards against that. Every device test run should start from a fresh install that has already answered that question. Device runs should also never report diagnostics to a real collection service.

Today the shared helper New_Data_Dir in Device_Run only creates a unique "device-" folder under Test_Environment.Data_Dir. One test class wraps it in its own private New_Data_Dir, which also writes a Preferences.json setting Send_Diagnostic_Data_Layer_Hide_Forever to true. Session falls back to Device_Run.New_Data_Dir when no folder is passed, so any caller using the shared helper can hit the random diagnostic-data layer and break on the screen index. I move the preferences write into the shared helper rather than copying the wrapper into each test class, so every caller gets it. The private wrapper then goes away, and that class calls Device_Run.New_Data_Dir directly. The preferences file is written before the process starts. That matters for tests that reuse the same folder across a restart, because they rely on the file already being there.

Separately, I set EVTEREX_SENTRY_DSN on the started process to an address on 127.0.0.1 port 9, the same dead local port used for the default API URL. Whatever the app reports in tests then goes nowhere. A test should check that a Session on a new data folder always opens with the same first screens across runs.